The water reflection comes out tilted, sideways or upside down depending on which way the camera faces. For example, a camera aimed along the X axis gives a broken mirror image. The reflection should stay upright in every horizontal viewing direction so the lake looks right however the player turns.

Today the reflection camera's reference vector is the X axis transformed by cameraRotation. That vector is then crossed with the mirrored view direction to get reflectionCamUpVector. It only works while cameraRotation matches where the camera actually looks. When the view is set through LookAt, the rotated X axis can end up parallel to the view direction, and then the cross product collapses or tilts. That is probably why facing along X breaks the image. A steadier reference is the camera's true right vector: the view direction crossed with cameraUpvector. It follows the real look direction whatever the rotation state is.

I want a test that pins down the behaviour rather than the formula. It sets LookAt to Position plus Vector3.Right, then plus positive Z. After one frame in each case, it reads the private reflectionViewMatrix by reflection and asserts M22 is 1 to three decimals. For a level view, that means the reflection camera's up axis is world up. Both views are horizontal, so the mirrored direction stays level too. Straight up or straight down remain degenerate cases that this test does not cover.